Across the RTCDesigner code, many locals are declared as null and then assigned on the very next line. Examples are the tab-order renumbering of panel fields and the page lookup when summing list widths. This two-step form makes the code noisier and harder to read. I want each such variable initialised where it is declared, with behaviour left exactly as it is.

In the tab-order loops, NewIndex is declared as null and then set from ListTmpColTabOrder.get_Value(Index), or from FormTmpColTabOrder.get_Value(Index) in the form case. CurrPage is set the same way from objPanelField.GetPage(). Nothing reads these variables between the null declaration and the assignment, and nothing can skip the assignment, so the null is never observable. Folding the two statements into one initialised declaration keeps the same types and the same order of evaluation. The compareTo checks that follow, against getTABORDERLIST() and getTABORDERFORM(), stay untouched. The rule that a field is written only when its number actually changes stays as it is.

I only merge a pair when the assignment directly follows the declaration. A variable like DstTabOrdPane, which starts null and is assigned later under conditions, has to keep its null start. The same two-line pattern shows up in several other designer and application files, so I apply the same rule there. No test needs new behaviour pinned down. The existing tab-order renumbering and list-width paths should give identical results, and since each merged variable is assigned in its declaration, no definite-assignment errors can appear.